A strip's target marks and sign board should stand on the strip itself. When a strip becomes a mode's target, the marks that show it should appear at the strip's position, so a player can see which strip to fly to. Today they may end up offset from the strip.

AirstripSign builds the sign for a FVehicleHomeLandingStrip. It creates the marks, which start inactive and become the sign's targetModeObjects, and a "Board" MeshRenderer with the SignBoard lamp material as its coloredRenderers. Then it assigns the sign to strip.airstripSign. Nowhere does it set the sign's own local position, so the sign's transform keeps whatever offset it has from creation. That offset probably comes from the helper that creates it under the strip, but I haven't checked. Other builders here, such as the hull and the cables, set localPosition to Vector3.zero explicitly. I'll do the same for the sign, so it sits at the strip's origin whatever the helper does.

The marks are children of the sign. If they keep a zero offset, the sign's position decides where they land, and I should check that they do. I'll also update the doc comment to say the sign is on the strip. The test that checks which strip is marked should also assert that each strip's marks stand within a small distance of that strip's home position. It should check this for the target strip and for a non-target strip alike.